Input commands in the test player (key, button, stick) sometimes overlap with the command after them. The player holds the input for a number of frames but decides when to move on by elapsed seconds plus a little slack, and the two can drift apart. A following command can then start while the input is still held, or before any frame has run with it released, which makes UI tests flaky. The next command should wait until the hold has ended and one frame has run with the input released.

Right now `Run` returns how many seconds a command takes, and the main loop skips frames while `Time.time < busyUntil`. For key, button and stick, the input is held for `Frames(Seconds(n))` frames, but the command reports `Seconds(n) + 2 * FrameSeconds`. So the hold is counted in frames and the wait is counted in time. If frames run slower or faster than the nominal rate, the two no longer agree. The two-frame margin is a guess, not a guarantee that the release frame has run before the next command is taken from the queue.

I want to gate input commands on `Engine.frameCount` instead. I'll add a `busyFrame` field and a small helper that sets it to `Engine.frameCount + frames + 1` and returns 0, so `busyUntil` does not add a time-based wait on top. The input starts on the next frame and lasts the given frames. The extra frame covers one frame with the input released before the next command is taken. The loop then continues while either the time gate or the frame gate is still closed. Commands like `wait` still return seconds, and because `busyFrame` is left at a frame already reached for them, it adds nothing. The doc comment on `Run` should say that input is counted in frames.

I'm keeping the time-based path for non-input commands rather than converting everything to frames. Those really are about elapsed time. A test should pin down that a key or button press followed by another command never shows both at once, and that the held input is seen as released for at least one frame before the next command acts.